On the outgoing-invoice screen, the grid that details an invoice's additions shows nothing useful. The query that loads invoices with their additions only fills the comma-joined addition names and the addition ids. It never fills the per-addition rows that the grid binds to, and it does not carry the period and previous amounts of the invoice lines. The grid needs one row per addition, named as its lines are, with the period amount, the previous amount and the total addition price of that addition's lines on the invoice, so users can check what each addition contributes.

Today the handler loads the invoices. It then queries OutgoingInvoiceItem for lines whose budget belongs to an addition and groups them by invoice, addition id and AdditionInfo, summing only Budget.PostPrice. From that it builds AdditionArray, AdditionIds and the Additions name strings. The invoice's AdditionList property is never filled, so the detail grid bound to it stays empty. The projection also never selects the line's PeriodPostPrice or PreviousPostPrice, so those amounts are not available at all.

I'll keep the single grouped database query and widen it. The projection takes PeriodPostPrice and PreviousPostPrice as well, and each group sums them next to the post price as Period and Previous. That stays one round trip, and the existing AdditionArray construction still reads the same Sum field.

For the grid rows I regroup the already-loaded results per invoice by AdditionId alone. One addition can appear under several AdditionInfo texts, and the grid wants one row per addition. I take the name from the group's first entry and add up Period, Previous and Sum. The row type is InvoiceAddition from Domain.Custom, and AdditionList on the invoice entity becomes a list of that type, so this file needs that using. One edge case: if an addition's lines carry different AdditionInfo texts, the row shows only one of them. Because the grouped result isn't ordered, which one is probably arbitrary. That seems acceptable but is worth noting. Invoices with no addition lines simply get an empty list.

Anything else that read AdditionList as a list of Addition needs a look, since the element type changes. A test should price a project with addition posts and invoice them, then load the invoices through this query. It should assert one AdditionList row per addition, carrying its name, and that PeriodAmount, PreviousAmount and AdditionPrice equal the sums over that addition's lines. It should also cover two AdditionInfo values under the same addition collapsing into a single row.